The DSA public-key crypto class cannot tell a caller in advance how large a buffer its output needs. Callers want a safe upper bound for detached signing and a zero size for verification. They also want a clear error for operations DSA does not offer, so buffers can be sized before the real call.

The DSA crypto class has signing support but no override of EstimateOutputSize. The sibling algorithm classes (EC, ElGamal-style, GOST) are getting the same override, so the base class probably expects each algorithm to supply a bound. For DSA, a detached signature is a DER SEQUENCE holding r and s. Each is below Q, so each fits in Q's byte length plus a leading sign byte and a two-byte header. Doubling that and adding four for the SEQUENCE header gives a safe ceiling. I size from Q and not from the key's overall Bits, which would track P and overestimate badly. If GetQBits returns a non-positive value, I fall back to 256 bits so the bound stays usable.

Verify and VerifyDetached write nothing, so they return 0. Anything else throws EElPublicKeyCryptoError("Unsupported operation"). Key material that is not TElDSAKeyMaterial throws "Bad key material". Tests should pin down that the estimate is at least the real encoded signature length across Q sizes such as 160 and 256, and that verify returns 0.